From the invoice window, the product lookup dialog has to open and send each product picked straight onto the invoice's lines. The product-history command should show only the products this customer has already bought. Today the invoice does not take part in the shared lookup dialog. Code that only has a customer row should be able to open an ordinary (non-historical) invoice without passing a flag. Unused references to the iPhone sync client, the birthday/anniversary service and an embedded web browser should go.

The invoice form already has a handler, frmProductLookup_ProductAdd, that calls AddProductToGrid with the picked row and a quantity of 1. The new base, frmProductBase, now owns opening the lookup dialog. OpenForm(showPurchaseHistory) and OpenProductLookup both build the dialog through a virtual CreateProductLookup. The base version returns a bare frmProductLookup with nothing subscribed to ProductAdd. So an invoice that relies on the base gets a dialog whose picks go nowhere.

I'm overriding CreateProductLookup in the invoice rather than having each button build and wire its own dialog. That way the Lookup button and the history command share one place that hooks ProductAdd to the existing handler. When showPurchaseHistory is true, I call ShowPurchaseHistory with _drCustomer.Id so the list is narrowed to that customer's products. The base keeps ownership of the dialog's lifetime: it wraps it in a using block and calls ShowDialog. I leave AcceptOnDoubleClick unset, so the dialog stays open and several products can be added in a row. I also add a one-argument constructor that chains to the existing one with false for the historical flag, leaving that constructor as it is.

The iPhone sync, NORTENO.Data usings and the unused _wb WebBrowser field come out. Anything still relying on them needs a look before building. A test should open the dialog in both modes and check three things: each pick adds exactly one line with quantity 1, the history mode lists only products from the customer's history, and the one-argument constructor gives a non-historical invoice.